The adjustment enumeration in Renrotec.DAL.DTO stops at Free = 19. Other modules, such as time clock, reporting and order handling, need adjustment kinds it lacks and spell some existing ones differently. Those callers need these kinds to exist, with stable values, so they can build and so serialized data keeps round-tripping.

Today the enum's last member is Free = 19, and every member carries [EnumMember], so its data contract is exactly that list. The new kinds (Combo, PointsOrGrats, ReTag, ITEM_GIVEAWAY, ORDER_LEVEL, Return, Quantity, MissingItems, Returns) get fresh values from 20 up to 28, each with [EnumMember]. Appending them keeps every existing value unchanged, so stored data and serialized contracts still mean what they did.

Some callers only use a different spelling of a kind that already exists. VoidItem, PunchAdjustment and AdjustmentsVoid become aliases of ItemVoid, TimeClock and Void, with no [EnumMember] and no new number. That way serialization keeps writing the original name, and no value gets two contract names. The comments naming "067" and "070" record which consumer wants PunchAdjustment and AdjustmentsVoid. Those labels are unclear, and I keep them as they are. Return and Returns both become distinct members, and I probably need to check which one each caller means. A test should pin the numeric values 20 to 28, and should check that each alias compares equal to its target and round-trips under the target's name.